Test scenes build the same level pieces by hand in many places. A trigger box item is made by creating an object and then boxing it. A floor switch is made by boxing a thin switch, adding Lock1Control and hanging a top object under it. Each test file has its own copy or private helper, so the copies drift apart and make scene setup noisy. Each of these pieces should be built in one shared place, so that every test gets the same piece from one call.

Right now AddItems in Program builds the thorn by calling SceneBuilder.Obj and then SceneBuilder.Box with a trigger box. It builds each coin the same way. The switch takes four statements: an object at y 0.1, a 1 by 0.4 trigger box, a Lock1Control, and a "SwitchTop" child at y 0.2 assigned to l.item. TrapTests has a private Trap helper and LevelObjectTests has a private Item helper, and both do the same object-plus-box step. CameraSwitchTests spells the switch out twice. I'll add two shared builders to SceneBuilder. Item takes a parent, name, position and size, with an optional trigger flag that probably defaults to true, because the lifts pass false and the other callers leave it off. FloorSwitch takes a parent and an x and returns the Lock1Control with its item already set. Putting these on SceneBuilder, rather than keeping per-file helpers, removes the duplication everywhere at once.

Callers still set myType and target themselves, because those differ between tests. One detail changes: the switch's top child was named "SwitchTop" here but "Top" in other places, so whichever name FloorSwitch uses, I need to check that no test calls SceneBuilder.Find on the old name. Coins become one-liners that wrap Item. The existing door and switch tests, such as the countdown switch and the stone drop, should keep passing unchanged. That shows the switch position, box size and item wiring stay the same.